The Express transaction processors import the shared logging class under the alias `Loggy`, which is an unclear name and out of step with how the logger is called elsewhere. Log calls in these processors should read as `Log.Trace`, `Log.Debug` and `Log.Error` so they are consistent and easier to search.

This file pulls in `TriPos.Shared.Logging.Log` through a using alias named `Loggy` and calls `Loggy.Trace` once, for the TransactionUpdate response trace. The neighbouring processor uses the same alias for its trace, debug and error calls. The name adds nothing and makes grepping for log calls awkward. Renaming the alias to `Log` is the smallest change that works. It keeps the alias form, so no other imports move, and every call site only needs the new prefix.

A clash is the case to watch. If either file brings in another `Log` symbol, through a namespace, a member or a nested type, the alias could be ambiguous or shadowed. That needs a look in both processors, and the other Express processors probably need the same treatment. Behaviour should not change: the message text and arguments stay the same. A build that compiles with no ambiguity errors is the main check. A test could also confirm that the TransactionUpdate trace still carries the transactionId, statusCode and transactionDateTime fields.